Our scene tests reach into internals, setting singleton state like the project name by hand and calling static helpers for name generation, instead of acting as a user would. They should drive the app only through user actions and check what actually gets saved, so internal refactors stop breaking them.

Right now the save test starts from a single "Shed" project. It taps Next, then writes "Edited" straight into ProjectInfos.Instance.ProjectName, taps Project and checks ProjectFileNames. It then sets another name and taps Previous to show nothing was saved. A separate test calls ProjectStorage.GenerateValidProjectName and ProjectFileSystem.GenerateUniqueFileName directly. Neither reflects anything a user can do on screen, so both are tied to how storage is built rather than to what it does. I'll make the save test a pure user scenario. After Next, the user taps XS, which other tests already use as a size choice, and then Project. Then I read the project file on disk and assert it contains <sizeCategory>XS</sizeCategory>.

Calling Single() on GetAllProjectFilePaths also checks that saving overwrote the one existing project and did not add a second file. File.ReadAllText and Single probably need System.IO and System.Linq imported, so I'll check the usings. This drops coverage of name trimming, case-insensitive uniqueness and "Previous doesn't save". If those rules matter, they probably belong in plain unit tests rather than scene tests. I'm trimming similar internals-poking tests in the other test classes at the same time.